Across FlexCel.Core and the XLS adapter, the token list that holds a parsed formula has the type name JpegFormat. Nothing about the class has to do with JPEG images, so readers misunderstand what ArgumentHelper, FnExpr, ScriptBundle and the formula evaluators operate on. The type should have a name that says it is a parsed token list, used the same way everywhere it appears. Behaviour must not change.

ArgumentHelper holds a JpegFormat field. Its constructor fills that field through FormatValue. If the sheet is null or IsBsonDateTime, FormatValue returns an empty JpegFormat built from ArraySeq.AddDeclarator. Otherwise it saves the position from AssignTest, calls FillProperties(endDay) and casts XmlInputIs() to StackFieldExpr. If the cast fails it returns an empty list; if it succeeds it wraps TheFirstRoute's result. The finally block restores the saved position. The same pattern appears in FnExpr.OnStop and ScriptBundle.HandleJsonFunction, and the evaluator overrides such as RunQueries, AddSubscriber and ReadResolution, along with Filter2, all take this type as well. The only thing wrong is the name, which suggests an image format. I am renaming it to TParsedTokenList, which matches the TFlxFormula… naming the code already uses.

I am doing a straight rename of the type, not adding an alias or a wrapper, so only one name remains. That means every reference has to change together, or the build breaks. This includes the fields, constructors, return types, the out parameter of RunQueries, override signatures that must match their base declarations, and the fully qualified FlexCel.Core.TParsedTokenList in the adapter's catch block. The comment in ScriptBundle that mentions the old name gets updated too. The logic stays the same, including the empty-list fallbacks and the position restore in finally. The class definition file itself probably needs renaming as well, and I still need to check it. Tests should confirm the build compiles and that existing formula tests give identical results. That covers the null and empty inputs and the position being restored after an early return.